A page model's reactions only see events that come through the shared event stream. There is no way to give one page model an event meant for it alone, such as a builder result or a local action, without publishing it to every listener. Page models need a private way to feed events into their own reactions, with subscribers handling them exactly as if they had been published.

Right now the base page model returns `_events` from `OnReaction()`. `_events` starts as `Observable.Never<IEvent>()` and is presumably replaced once the page is wired up. `OnReactionTo<T>` filters `_events` directly, so anything a subclass wants its own reactions to handle has to go through the global publish path and be seen by everyone. New pages, like the menu button settings and the app button builder, probably want to push actions such as save or edit-mode into their own pipeline.

I'll add a protected `Input` subject and merge it into `OnReaction()`. `OnReactionTo<T>` should go through `OnReaction()` instead of reading `_events`, so both paths stay consistent and the typed filter and optional `ObserveOn` still apply. Because a plain `Subject` is hot, events pushed before anyone subscribes are lost. That is acceptable for actions, but callers should know it. A test should check three things: that a value pushed into `Input` reaches an `OnReactionTo<T>` subscriber; that it never reaches other page models; and that published events still arrive.